The infinite list view has three related problems. When the scroll has stopped, FinishedScrollingCommand keeps firing every couple of seconds for as long as the list stays idle, because the idle timer never stops. It should fire once per scroll. Setting HasAlternatingRows after construction, for example from a binding or a style, has no effect: alternating rows can't be turned on or off later. Finally, ItemTappedCommand is asked whether it can execute with the tap event arguments, but it is executed with the tapped item. It should be checked against the same item.

Right now Initialize reads HasAlternatingRows once and adds an AlternatingRowsBehavior if the value is true. The property is declared with no change callback, so a later assignment only stores the value. Initialize also starts a one-second Device.StartTimer whose callback always returns true, so it never stops. When _noScrollElapsedTime reaches 2, the callback sets IsScrolling to false, executes FinishedScrollingCommand, resets the count to 0, and then falls through to the increment. The next idle run therefore starts at 1, and the command fires on every second tick for as long as nothing scrolls. The counter is probably zeroed in the ItemDisappearing handler, but I still need to check that.

For the timer, I want the callback to return false once it has fired, so the timer stops by itself, and scrolling should start it again. To do that I'll keep the callback in a field and add a running flag. A small helper will start the timer only when it isn't already running. Initialize calls this helper, and so does the point where IsScrolling flips from false to true. I considered keeping the perpetual timer and only suppressing the command when IsScrolling is already false. That would still leave a tick every second for the whole life of the control, so stopping the timer is cleaner. When the timer fires, the reset to 0 now comes with an early return, so the next run counts up from 0 again. That gives three ticks after a reset, matching what the comment describes.

The guard matters. If the helper started a second timer while one was still running, the two would share the counter and the command could fire early. Because the flag is cleared inside the callback, in the same step that returns false, a scroll that begins right after the timer fires will start a fresh timer. The flag isn't synchronized. That should be fine as long as the timer callbacks and the scroll events both run on the UI thread, which they probably do, but I should confirm it. The timer started at construction still runs once and can still fire the command a single time if the list never scrolls. After that it stays quiet until scrolling begins.

For HasAlternatingRows, I'll add a propertyChanged callback. When the new value is true, it adds the behavior only if none of that type is attached yet. When the value is false, it removes every attached instance. Initialize still has to add the behavior for the default value of true, because a change callback does not run for the default. The type check protects against duplicates, for example if a derived class's Initialize override adds its own instance. The comment in Initialize needs to say that later changes now take effect.

The tap fix is small. CanExecute should receive e.Item so it sees the same argument as Execute. Any command that currently casts its argument to ItemTappedEventArgs will need to be adjusted. That is a behaviour change for callers, and I still need to search for such commands.

Tests should pin down the following. FinishedScrollingCommand runs exactly once after an idle period and not again while the list stays still. A new scroll restarts the count and produces one more call. Toggling HasAlternatingRows from true to false to true leaves exactly zero and then exactly one AlternatingRowsBehavior attached. ItemTappedCommand.CanExecute receives the tapped item.